Several aggregation server paths misbehave when a downstream server is missing or when application URNs share a prefix. Dropping or refreshing namespace cache entries for "urn:app:A" also catches "urn:app:AB". When a client server is not connected, operations on its own folder should still get proper per-item answers. A Call should get BadMethodInvalid, a monitored item should get BadNotConnected, and a mixed history read should not fail outright. A rejected event-notifier monitored item should leave nothing behind. Fix these and extend the existing tests to pin the behaviour down.

The namespace cache matches entries to an application with plain substring checks. Update collects obsolete entries with `Value.Contains(applicationUri)`, and RemoveAllURIsThatIncludeURN uses `Contains(uniqueServerURN + ":")`. Entries are stored as "<urn>:<remote uri>", so "urn:app:A" is contained in "urn:app:AB:urn:r2". A's next update can therefore wipe AB's entries. The test today uses "urn:app:A" and "urn:app:B". Those never overlap, so it passes while the bug stays. Matching with `StartsWith(urn + ":", StringComparison.Ordinal)` ties a match to the whole URN at the front. I prefer that to changing the stored format. I will switch the test's second application to "urn:app:AB" and run A's update once more after AB's. Then I check that the reloaded merge keeps "urn:app:AB:urn:r2" and that removing "urn:app:A" leaves exactly that entry.

Next comes the disconnected client interface. The local-node check only allows Browse, BrowseNext and TranslateBrowsePathsToNodeIds. Read, Write, Call and CreateMonitoredItems on a manager's own folder are not treated as local. They are forwarded toward a session that does not exist. I will add those four request types so the folder is answered locally. A Call on folder A with an arbitrary method id should then return BadMethodInvalid rather than a connection error.

For CreateMonitoredItems with no session, the catch block casts `monitoredItems[index] as MonitoredItem` and calls SetSamplingError. For an item not yet created, that slot is null, and the call throws inside the catch. The fix sets SetSamplingError when the item exists and otherwise writes the error into `errors` at that index. The test then expects BadNotConnected in errors[0]. I think the same "fail per item, don't abort" approach fits two nearby spots. The modify path does `errors.Add(...); return;` on a failure, which appends past the pre-sized list and skips the remaining items. It should set `errors[ii]` and continue. The downstream subscription lookup uses `.Single()` on a possibly null match, and should tolerate a missing downstream item with `?.` and SingleOrDefault. While there, the value loop uses `valuesRead.IndexOf(value)` to find the handle. Equal DataValues would map to the first index, so a running counter is correct.

The history read case mixes ObjectsFolder with folder A across managers. The test only calls it, so it pins that the call completes without an exception while A is unreachable. I will look at how the history path splits items, because the exact per-node result there still needs checking. Read also indexes `nodesToRead[0]` without a count check, so an empty batch should go to the base implementation instead of throwing.

For event-notifier items, the override rewrites AttributeId to NodeId so the base call "does not create an event item". But NodeId is a valid attribute, so the base probably creates a plain item, which is then left in a node manager while the caller sees BadAttributeIdInvalid. Rewriting to 0, an id no node has, makes the base reject it and create nothing. The existing test should now capture the items list and assert items[0] is null. The comment must say the caller's request keeps 0 afterwards.

Last, StatusCodeNotAvailable is a mutable static defaulting to 0, which is Good. "Not available" cannot then be told apart from a real Good status. Making it a const at uint.MaxValue gives a value no status code has.